The device class exposes two internal accessors, AnCal and McCal, whose names suggest calibration dates, but their values read like the microphone type and serial. Callers comparing microphone identity are easy to confuse. The accessors should say what they return, with behaviour unchanged.

Today AnCal returns _analyzerCalibrationDate and McCal returns _micCalibrationDate. The constructor builds _micInfo from them. If AnCal is null or empty, it uses Resources.Text_NoAsd, even when McCal has a value. Otherwise it uses AnCal, followed by "; " and McCal when McCal is not empty. The serial helper that opens and verifies a device takes a micType and a micSerial. That suggests these two values are probably the microphone type and serial rather than dates. I still need to check where they are passed in. I plan to replace the two properties with internal methods, GetMicType() and GetMicSN(), that return the same fields. I will leave the backing fields and the mcCal parameter as they are for now, to keep the change small.

The MicInfo expression has to switch to the new accessors, and its logic must stay exactly the same. Any other code that reads AnCal or McCal needs a look and an update, because those names disappear. A test should pin the three MicInfo outcomes. An empty first value gives the no-ASD text. A non-empty first value with an empty second gives only the first. When both are set, it gives them joined with "; ".